The world point event processing code is hard to read. ReportResearchLocation takes a parameter named just "r". The cap on active city points is a bare literal 4 in this class, so it can drift from the limit defined elsewhere for world points. I want clear parameter names, and the cap should come from the shared definition, with no change in behaviour.

ReportResearchLocation takes a ResearchWorldPointRequest called "r". It looks up the matching world point in Snapshot.WorldPoints. If the point is ReadyForResearch and no other point is in research, it moves the point to ResearchInProgress and raises DoOnWorldPointEvent. It then sends the request through client.SendMessageAsync in every case. I'll rename "r" to "request" and use the new name everywhere inside the method. Nothing else changes, and callers that pass it by position are unaffected. The neighbouring cleanups use the same naming: TryFindSkill, NotifyItemUpgradeRequest, GetUnitBy and DoOnException all get full parameter names.

maxCityPoints is a private const set to 4. I'll point it at WorldPointValues.MaxActivePoints so that only one source holds the limit. That constant still needs a check. It must be a compile-time const, or the declaration won't compile. Its value should be 4, because otherwise the point-counting logic that uses maxCityPoints behaves differently. That logic counts non-locked points in all cities. A test should pin down that the cap still equals 4. It should also confirm that ReportResearchLocation still sends the request whether or not the point transitions.